The wet-well storage export in the SWMM input builder no longer matches the domain and units enumerations it depends on. It still refers to alternative types, operating-range modes, tank-section kinds and unit-system/unit members by names those enums no longer declare, so the project does not build. Wet wells cannot be written to the SWMM input file at all. The export should build again and behave as it did before for every operating-range mode and tank-section kind, in both US customary and SI units. The STORAGE rows it writes should be unchanged.

The wet-well adapter does several jobs. It registers its data entries with the data manager. It works out the invert, maximum depth and initial depth from the operating-range mode. It then switches on the tank-section kind to write the STORAGE row: a functional pond for the volume-function kinds, a tabular curve for depth-area, a constant area for circular and non-circular tanks, and a variable-volume setup for variable-area tanks. Its unit properties choose square meters or meters when the input file is SI, and the imperial units otherwise.

The trouble is that the identifiers it uses are out of date. It refers to `AlternativeType.RainfallRunoff` and `AlternativeType.WaterQuality`, `OperatingRangeTypeEnum.Elevation` and `Depth`, and `TankSectionType.VolumeFunction`, `TabularArea`, `Circular`, `AverageArea` and `VariableArea`. It also uses `UnitSystemIndex.usEnglish` and `usMetric`, and `UnitIndex.SquareMeter` and `SquareFoot`. The enums it compiles against now use different names, most of them longer and suffixed, though `UnitSystemIndex.Si` is shorter. `TankSectionType`, for example, declares `DepthAreaTankSectionType`, `VolumeFunctionTankSectionType` and `Constant = 121`. Other exporters in the same builder are being moved onto names like `AlternativeType.RainfallRunoffAlternative`, so I am matching that convention rather than adding aliases back into the enums.

Each mapping has to be chosen by meaning, not by spelling. Elevation mode becomes `OperatingRange_ElevationType`. Depth mode becomes `OperatingRange_LevelType`, because that branch reads `Physical_TankMinimumLevel` and measures levels from the tank base. Tabular area becomes `DepthAreaTankSectionType`, since it maps `TankDepthAreaCurve`. Average area becomes `NonCircularTankSectionType`, because it reads `NonCircularTankSectionType_TankAverageArea`. The US volume-function pond takes `UnitSystemIndex.UsCustomary` and the SI one takes `Si`. The same `Si` check replaces `usMetric` in all four unit properties, and the area units become `SquareMeters` and `SquareFeet`.

One case has no current member to map to. The `VolumeFunctionSI` branch stays as written, but `TankSectionType` has no such member. I am adding it to that enum with an explicit value of 182, set apart from the sequential members the way `Constant` is, so existing stored values do not shift. The adapter also builds a translator for delta volumes, and `VolumeTypeEnum` has no matching kind. I am adding `Delta = 183` there, next to `ParkingLot = 182`. The exact spot in the adapter that uses it still needs a look as I go through the rest of the file.

A few edge cases need care. In the operating-range switch, the comment says that when no case matches, the invert and all depths stay at zero. That only holds if the renamed cases still match real stored values, so I will confirm the new member values line up with what the data layer persists. Getting the two volume-function cases wrong would be silent: the pond would build with the wrong unit system and output the wrong volumes without any error. The `GetValueAndValidate` lookup for total active volume keeps using `DomainElementType.WetWellElementManager`. The entry keys passed to `AddEntry` keep their strings, so only the alternative type argument moves.

Tests should fix the behaviour of each branch. Elevation mode should produce depths measured from the minimum elevation. Level mode with a base of 100 should put the invert at the base plus the minimum level. A circular tank with diameter 4 should give an area of about 12.57. Both volume-function kinds should produce a pond in the intended unit system. Each unit property should return the SI unit only when the input file's unit system is `Si`.